The scheduled-task code no longer builds. The files that parse `schtasks` CSV output, build `schtasks` command lines and edit task XML each use different names for the same schedule frequencies: `OnIdle`, `Logon`/`Startup` and `OnUserLogon`/`OnSystemStartup`. The CSV parser also creates `ScheduledTaskInfo` with camelCase argument names that do not match the type's properties. I want one consistent set of names: `AtLogon`, `AtStartup` and `AtIdle`, with `ScheduledTaskInfo` built using its own member names. That way the project compiles again, and an idle-triggered task parses, rebuilds and round-trips the same way everywhere.

Right now the CSV parser creates each `ScheduledTaskInfo` with named arguments like `taskName`, `nextRun`, `status`, `lastResult`, `taskToRun`, `frequency`, `startTime`, `weeklyDay`, `startDate`, `endDate`, `dayOfMonth`, `taskFolder` and `idleMinutes`. It does this in two places: once in the header-driven path that uses looked-up column indexes, and once in the fallback path that counts offsets from `taskNameIndex`. The XML document reads the same object as `task.StartDate`, `task.EndDate`, `task.MonthlyDay` and `task.IdleMinutes`, and copies it with initializer syntax. So `ScheduledTaskInfo` is probably a record whose positional parameters use PascalCase names. If so, the camelCase argument names will not resolve.

The frequency enum has the same kind of drift. `ParseFrequency` in this file already maps logon and startup tokens to `AtLogon` and `AtStartup`, but it maps the idle tokens to `OnIdle`. The XML document uses `Logon`, `Startup` and `OnIdle`. The command builder uses `OnUserLogon`, `OnSystemStartup` and `OnIdle`. These three sets of names cannot all exist on one enum by accident. Parts of the code were probably renamed on their own and the others were left behind.

I'll settle on the `At…` family, because the parser already uses `AtLogon` and `AtStartup`, and `AtIdle` fits next to them. The other choice would be to go back to `OnIdle` and rename the logon and startup members to match. That would still mean touching every file, and the result would mix `On` and `At` prefixes. In this file that means renaming `OnIdle` to `AtIdle` in `ParseFrequency` and rewriting both constructor calls to use the PascalCase names: `Name`, `NextRunTime`, `Status`, `LastRunTime`, `TaskToRun`, `Frequency`, `StartTime`, `WeeklyDay`, `StartDate`, `EndDate`, `MonthlyDay`, `TaskFolder` and `IdleMinutes`. Two old names were misleading. `lastResult` was always filled from the last-run column, so `LastRunTime` describes the value correctly. `dayOfMonth` becomes `MonthlyDay`, which matches what the XML code reads. The arguments stay named, so their order doesn't matter. The column indexes and offsets stay exactly as they are; only the names change. `daysIndex` and `taskNameIndex + 21` still feed both `WeeklyDay` and `MonthlyDay` through their separate parse helpers.

The XML document needs matching edits. That covers the idle check when `IdleMinutes` is copied, the `shouldRebuildTrigger` condition, the idle-settings branch, the trigger factory switch that emits `LogonTrigger`, `BootTrigger` and `IdleTrigger`, and the parse path that returns a bare `TriggerDetails` for event-style triggers. In the command builder, the frequency-to-`/SC` token switch still emits `ONLOGON`, `ONSTART` and `ONIDLE`. `RequiresStartTime`, `AllowsDateRange` and the `/I` idle-minutes branch also need the new names. The enum declaration still needs a look to make sure it declares exactly `AtLogon`, `AtStartup` and `AtIdle`. Any tests or callers elsewhere that use the old names need the same rename.

The parser's accepted token lists stay the same. "IDLE", "ATIDLE", "ONIDLE" and "ATIDLETIME" all still map to idle, and anything unrecognised still returns null. The only difference in behaviour is which enum value comes out. Nothing in the external command-line or XML format changes.

Tests should check that a CSV row with an idle schedule type parses to `AtIdle` with its idle minutes filled in, in both the header-based and the offset-based paths. They should check that the last-run column ends up in `LastRunTime`. They should also check that an `AtIdle` task produces `/SC ONIDLE` plus `/I` from the command builder, and an `IdleTrigger` with idle settings in the XML document. Logon and startup tasks should still skip the start-time and date-range arguments.